Exporting a grid to Excel does not format cells by what they actually hold. Date cells should come out as short dates, decimal cells should get the configured number of decimal places, and integer flag columns should show their readable labels instead of raw numbers.

In the export loop I choose each cell's handling from `dGV[j, i].ValueType`. That is the type the grid cell or column declares, which is probably not the type of the data underneath for these bound columns and the custom label cells. So the checks for decimal, DateTime and int can miss even when the cell plainly holds one of those. I will test the runtime value with `Value is decimal`, `Value is DateTime` and `Value is int`. Those checks follow what the DataTable really supplies, whatever the column declares.

A DBNull value matches none of these checks and falls through to a plain assignment, so the existing `IsDBNull` guard is now redundant. I will leave it alone. The int check only matches a boxed `int`, so a flag column typed as long or short would probably still export raw. A test should export a member list and read the workbook back. It should confirm that a date cell holds the short-date string, that a decimal cell carries the number format built from `Data.Config.DecimalDigit`, and that a `DataGridViewLabelXCell` column shows the text from `Data.FlagConvertValue`.